RootNode's initialize and finalize code is cluttered with explicit casts of `owner` to `Core.IStorageProvider` and `Nodes.INodeSource` on every use. The casts hide what the code does and make it tedious to read. The code should read cleanly, with identical behaviour.

In RootNode, `OnInitialize` and `OnFinalize` cast `this.owner` to `global::Core.IStorageProvider` before calling `AddCommitted` and `RemoveCommitted`. `RemoveOwnerEntry` also casts it to `global::Nodes.INodeSource` before passing it to `FindItem`. I want to call these directly on `owner` and pass `owner` straight to `FindItem`. That only compiles if `owner` already exposes `AddCommitted`/`RemoveCommitted` and converts implicitly to what `FindItem` takes. I still need to check the field's declared type. If it doesn't fit, I have to adjust that declaration rather than keep the cast.

The same cleanup is happening elsewhere: reference comparisons lose their `(object)` casts, and `source` is used without an `IStorageProvider` cast. I still need to check that no `==` or `!=` overload applies there, because the comparisons must stay reference comparisons. For RootNode, the handler order and the subscribe/unsubscribe pairing stay unchanged. A test should confirm that a commit on the owner reaches `HandleOwnerCommitted` after initialization and no longer reaches it after finalization.